When a file uploaded to a patient is identified as a patient-specific education resource, the Meaningful Use record is written with an old data type and destination table. It should be counted as the provider giving the patient or authorized representative access to data, tied to the patient-portal file table, so reporting credits it properly.

In the upload path, when file.identifiedAsPatientSpecificEducationResource is set, I build a MeaningfulUse_Record_File. It takes the doctor and copy-sender empids, the account, the inserted id and wfStatus. It is tagged DataType.FILE_PSER_STATUS_PROVIDED with DestFileTableType.FILE_INFO, and then sqlInsert is called on it. Elsewhere the MU data types are moving to measure-oriented names. Portal sharing and invitations now record ProviderGavePatientOrAuthRepAccessToData. Prior-summary records become SummaryOfCareIncorporated and the reconciliation types. So this call site has to switch to ProviderGavePatientOrAuthRepAccessToData as well. Its destination table becomes FileDataInfo_PatientPortal, which probably matches how the portal file rows are looked up.

I'm keeping the constructor arguments and the insert call as they are, and changing only the two enum values. I'm not adding a separate education-resource type. The trailing boolean still carries the education flag, so that distinction is probably still stored. I need to check that the old enum members are gone or retired everywhere, so nothing still writes them. A test should upload a file flagged as an education resource and check that the inserted record has the new data type and destination table. It should also check that an unflagged upload writes no record.